When the bird picks up two coins in the same physics step, the game total only goes up by one, so a coin is lost. Every coin the bird touches should add exactly one to the game's coin total, however close together the coins are.

Each coin keeps its own Coin_Count, which Update copies from GameController.Instance.Total_Coin_For_The_Game once per frame. When the Bird enters a coin's trigger, the handler adds one to that local copy and writes it back as the global total. If two coins are hit in the same step, neither has run Update since the other wrote. Both start from the same stale value, and both write that value plus one, so one pickup is lost. Destroy runs at the end of the frame, so it has no effect on this.

The fix is to base the +1 on the shared total at the moment of the hit rather than on the cached copy. Coin_Count is still set to that result, so it stays consistent with the total. I'll update the Update comment so it no longer says the +1 relies on the resync, and explain the shared-total reasoning in the handler instead. A test should put two active coins on the bird's position, advance one frame, and check that the total rose by exactly two.